When Hotel-Spider cannot be reached, the request that fetches price codes crashes with an unhandled WebException. The intended "Eine Verbindung mit dem Internet konnte nicht aufgebaut werden" message never appears. The connection error should reach that message for every failure while sending the request, not only some. The response and its reader should also be released after each call, whether reading succeeds or fails, so repeated calls do not hold connections open.

Right now the try/catch for WebException sits only around `sw.Write(soap)`. Two things slip past it. `request.GetRequestStream()` is called outside the try, and that is where an unreachable host usually fails. The StreamWriter also buffers, so the bytes actually hit the network when the writer and stream are disposed at the end of the using blocks, which is also outside the catch. The fix is to put the try around the whole pair of using blocks, so opening, writing and flushing are all covered by the same message box and `CloseApplication()`. I want to check whether `CloseApplication()` really stops execution. If it does not, the method would go on to `GetResponse`.

Separately, the `WebResponse` and the `XmlTextReader` over its stream are never closed. The reading code already has a try/catch, so a finally there can close `xmlReader` and `response`. That works because both are assigned before that try begins. A non-success status still makes `GetResponse` throw to the caller, so I only adjust that comment to drop the note about missing disposal. The sibling SOAP helper that logs and returns "" has the same structure and gets the same treatment. A test there should point it at a port where nothing listens and check that it returns "" and writes exactly one extra log line.